Tests that boot the game several times in one test process leak state between runs. Static settings and flags, such as the control scheme or whether a gamepad was found, keep their values from earlier boots. Each boot should behave like a fresh process launch, so that test results do not depend on test order.

The settings tests call Program.Start more than once in a process. One test toggles subtitles, escapes, then starts again and checks that ProfileManager reports subtitles off. Another writes a malformed Profile.xml and boots. Program.Start only runs startup. It does not put back the static fields the game assumes begin at their load-time values, so a value set by an earlier test or boot carries into the next. Resetting each field by hand would mean chasing every static across the game, and the list would drift as fields are added.

So I snapshot, once at module load, every non-const, non-readonly static field in the game assembly whose type is a value type or string. I skip open generic types. Then I restore that snapshot before each Program.Start. I leave out reference-type statics other than strings, because restoring a shared object reference would not undo changes made inside it. The restore call has to go into every boot path: SaveLoadTests.Boot, StartTests.Boot, Stage.NewGame, and both boots here. A test should pin down that a second boot sees values read from disk, not values left in memory.